In the settings screen, the user's saved preferred dial-in number is not reliably kept: it can be replaced by the first number in the sorted list, and that replacement is saved back to the server. The user's e-mail addresses are also not loaded when the screen opens. The saved preference should stay selected, and the e-mail addresses should appear with the other settings.

After the dial-in numbers arrive, the callback sorts them with United States entries first and then by DisplayString. It then checks `preferredDialIn` for null. When it is null, it assigns `DialInNumbers[0]` through the `PreferredDialIn` setter, which saves that entry to the server. Nothing in this step looks up `preferredDialIn` from the saved profile, so it is probably null here. That means the user's choice gets overwritten, and the overwrite is persisted. I will set `preferredDialIn` right before the null check, to the entry whose DisplayString equals `profileSettings.PreferredDialinIso`. I will leave the existing fallback alone, so an empty or unmatched value still selects and saves the first entry. The name says "Iso", yet the value is compared to a display string, so the format the server stores for this value needs a look. `profileSettings` also has to be in scope and loaded by the time this callback runs.

I am also adding a call to `LoadEmails` in the constructor, next to `LoadSettings`. The addresses arrive through a callback, so I am updating the comment to say so. Tests should cover three things: a saved number that matches an entry stays selected and is not saved again; a value that matches nothing falls back to the first sorted entry and saves it; and the e-mail addresses get populated.